In the series, the last data point is drawn with the wrong width or end position. It does not line up with the points before it. The last point should take up the same length in the plot area as the others, whatever kind of value the independent axis holds.

For every point except the last, the range comes from plot-area coordinates. For the last point there is no next point, so the code builds the end differently. It converts ActualIndependentValue with ToDouble(), adds getDataPointLength(), and maps that sum through ActualIndependentAxis.GetPlotAreaCoordinate. That only works if getDataPointLength() returns a length in data units. It probably returns a plot-area length, since the ranges are built as UnitValue coordinates. If so, a pixel length is being added to a data value and the last point's end lands in the wrong place. ToDouble() on a non-numeric independent value, such as a date, may not match how the axis maps it either.

The fix is to stay in plot-area space. I will take coordinateStart, which is already mapped, add getDataPointLength() to its Value, and keep its Unit. I would rather not convert the length back into data units, because that needs an inverse axis mapping and would not help with non-numeric axes. I still need to confirm what getDataPointLength() returns, including for a series with a single point. A test should check that the last point's range end equals its start plus that length, in the same unit, and that its width matches its neighbours'.